The calendar control shows special days wrongly in two cases. When a collection that already has special days in it is bound, none of them appear until something else rebuilds the grid. Switching between weekly and monthly mode leaves the grid with its construction-time row layout. It also leaves a stale title and stale navigation buttons, and drops the special-day markings. Both cases should display correctly right away, so bound data and the chosen mode always match what the user sees.

Today OnCalendarSpecialDayChanged only does something when the new value is an ObservableCollection, and then it only subscribes to CollectionChanged. Any items already in the collection are skipped, whatever its type, so they show up only after the grid is next rebuilt. The fix is to go through the new value first when it is an IEnumerable of CalendarSpecialDay and call AddSpecialDay for each entry. Then the existing subscription handles later changes. A null new value or a plain IEnumerable still works: the initial pass covers plain enumerables, and null is skipped by the type test.

OnIsWeeklyCalendarChanged just calls UpdateCalendar with the current year and month. The grid keeps the row definitions chosen at construction, so a calendar that starts monthly and switches to weekly, or the other way round, has the wrong number of rows. I plan to clear RowDefinitions and add star-sized rows: one for weekly mode, seven otherwise. Column definitions stay as they are. After the rebuild the title text still describes the old mode, and the rebuilt cells probably lose any special-day marking. So I call SetTitleLabelText, then re-apply every entry in SpecialDays, guarding against null. Finally I call UpdateNavigationButtons. The order matters: special days must be applied after UpdateCalendar, otherwise the rebuild would wipe them. I still need to check how AddSpecialDay treats days outside the visible range and whether calling it twice for a day causes problems.

Tests should bind a pre-filled collection and check that its days are marked at once. They should also toggle IsWeeklyCalendar both ways and check three things: RowDefinitions has one or seven entries, the title matches the mode, and the special days and navigation-button state survive the switch.